Several game-state classes carry misspelled identifiers. The pause options screen and the main options screen both name the music-off button `musicofffButton`, with three f's. The Arcade and Classic modes use "spwan" where "spawn" is meant, in field names and in the spawn helper calls. These typos make the code harder to search and read, and they invite new code that copies the wrong spelling. Please correct the spellings so the names read naturally. The behaviour of the game must not change.

In OptionPause, a private UIButton field named `musicofffButton` holds the button that turns music back on. SetMusicButton toggles its `hidden` flag against `musicButton` based on `gameManager.MusicState`. Init creates it from "MusicOff.png", sizes it with `uiScale`, positions it at (0.32f, 0.65f) and attaches an onTouchUpInside handler that calls `MusicOnOff(true)`. The teardown code destroys it. The Option class has the same field with the same three-f spelling and the same pattern of use. Nothing about the behaviour is wrong. The name is simply a typo.

I am renaming the field to `musicoffButton` at every use: the declaration, both branches of SetMusicButton, creation, sizing, positioning, the handler hookup and the destroy call. It stays a plain private field, so no serialized Unity data should depend on its name. I'm not adding a property alias or leaving the old name in place. That would keep the typo alive for no benefit. The same pass covers the "spwan" spellings in Arcade and Classic: `spawner` and `buttonSpawner` fields and the SpawnFruit/SpawnBomb calls. The methods those calls refer to need their definitions renamed too. The public `spawner` fields are a different case from the private button. Inspector references in scenes or prefabs are probably keyed by field name and could be dropped, so I need to check them and reassign them if needed, or consider FormerlySerializedAs.

There is no logic to test beyond a clean compile. I'll do a project-wide search for "musicofff" and "spwan" to confirm no stragglers remain. In the editor I'll check that the music toggle still shows the correct button and that fruit and bombs still spawn.